In the system configuration dialog, the temperature unit box shows the wrong unit under Mono. When the saved setting is ℉, the dialog opens showing ℃. The user then sees the wrong unit and may save it back by mistake. The dialog should show the stored unit exactly, and the box should only allow the listed units.

Today the form's load code assigns swData.TemperatureUnit to temperatureUnitComboBox.Text. The combo box is editable and is filled with "℃" and whatever follows it. Under Mono, assigning the Text picks "℃" even when the value is "℉", probably through its prefix or nearest-item matching. So a stored ℉ comes back as ℃. I'll set SelectedItem instead, which matches the item itself rather than searching by text. I'll also make the box a DropDownList, so the user can't type a unit that isn't in the list. I'll leave a short comment explaining why selection goes by item.

Other code probably reads the unit from this box's Text. With a DropDownList the Text follows the selected item, which likely keeps that working, though it still needs a look. The UI test helper also sets the unit through Text and must switch to SelectedItem. A test should save ℉, reopen the dialog and expect ℉. It should then save ℃ with other sync settings and reopen to check that everything round-trips.